The truck signed-quantity page still builds its cargo-item check object and its fee object from the Tatium libraries, while the sibling sign-quantity pages use Fennoza for these. Saving signed quantities should check limits and regenerate fees through the same implementation the other pages use, so results stay consistent across screens.

Today BtnSave_ServerClick creates a Tatium.AWTruckMain.TrkCargoItem to check every grid row before anything is saved, so one over-limit row blocks the whole save. Once the car bill loads, it creates a Tatium.AWFinMain.FinFee to redo the fees. The transaction-item sign-quantity page now takes FinFee from Fennoza, and the order-item page takes TrkCargoItem from Fennoza, so this page is the odd one out. I will point exactly these two constructions at Fennoza.AWTruckMain.TrkCargoItem and Fennoza.AWFinMain.FinFee. I will keep the fully qualified names rather than switch an Imports, because both namespaces define the same type names and a bare name could become ambiguous.

The other objects in the method, such as oTrkCarBill and oTrkTransItem, stay as they are. I still need to check which library they come from and whether they mix cleanly with the Fennoza types. The build has to confirm that the Fennoza classes expose SetService and the members this page calls. A test should pin two things: an over-limit row still blocks the save, and fees are regenerated for the car bill's items after a valid save.